The mapping still writes its output elements (F143, F353, F587, F324, F323, F92, F363, F3 and the rest) in the old kofax edixml namespace. Downstream consumers now expect these elements in the galtarix edixml namespace, and the sibling mappings are being moved to that same namespace. Anything that matches on namespace-qualified names will not find our fields until they use it too. Please put every element these enumerators emit into the galtarix namespace, keeping the 2014 edixml path. Values, field order, optional-field behaviour and date formatting must stay exactly as they are.

Each enumerator in this file is a small state machine. Every MoveNext step builds one output element through CreateElement and a CreateQName call. That call takes the field name and a verbatim string literal for the kofax edixml namespace. The value comes from the first matching child of closure.var1_first, from one of the prefiltered varN_filter_elements_nodename sequences, or, in the later enumerator, from closure.var2_current. Optional fields skip ahead with goto when their source is empty. The date fields F323, F588, F279 and F373 go through ParseDate and then DateToString.

The problem is only the namespace half of each qualified name. The local names are correct, but the URI is the old one, so the serialized document lands in a namespace consumers no longer recognise. The other mapping files have the same fault. One still uses the kofax URI for N1 and N2 in seq40_join, and another uses an example placeholder URI for N1 in MappingMapTo865. Those are moving to the galtarix namespace too, so this file has to match or the combined output ends up mixing namespaces.

I could pull the URI into one shared constant and reference it from every CreateQName call. That would make the next rename a one-line edit. But every element in these files, and in the new seq5_seq_ enumerator for the 865 map, passes the literal inline. A constant would mean reshaping far more code than this change needs. It would also make this file differ in style from its siblings. I'll swap the literal in place at each call and leave the surrounding logic untouched.

Edge cases are mostly about what must not move. The input side reads with FilterElements using bare local names like "F143" and "F324". That probably does not depend on the output namespace, but I'll confirm it isn't namespace-sensitive against the new input documents. The optional-field branches keep their behaviour: when F587 is absent, F324 is still reported at position 2, and the last field still sets state to 0 before its check. Only the QName argument changes, so pos counting and the Box/NodeToString conversions stay as they are. I have to catch every occurrence. That covers all three enumerators here, including F363 and F3 in the one that reads closure.var2_current.

Beyond this file, I'll look through the rest of the project for any leftover kofax or example URIs. That includes other seq classes and any schema or validation settings that declare the target namespace. If output is validated against an XSD whose targetNamespace is still the old one, that schema has to move as well. Root-element construction and any namespace-prefix declarations probably need the same treatment, and that still needs a look.

A test should run the mapping on a representative input and assert that every emitted element, at every depth, is in the galtarix edixml namespace, with nothing left in the old one. It should also pin down that values are unchanged. That means one case with all optional fields present and one with F587 and the other optional fields missing, checking element order and the reported positions. The F323 date should come out in the same normalised form as before. A comparison against a previously accepted output, differing only in namespace, would cover this well.